The Vouchers Date Wise screen is an empty window that shows nothing. Users need to pick a date and see that day's vouchers with their status, along with the total of the vouchers that are not cancelled. That way the day's payments can be checked from the menu.

Right now Frm_Voucher_DateWise is a plain Form that only sets its caption, "Vouchers Date Wise". It has no input and no grid. The other accounts screens are getting the same treatment. The date-range and head-wise screens, and Voucher Reprint, are moving onto the shared Frm_Report base, with its AddDate, AddCombo and AddQuery helpers. Voucher lists can take their SQL from VoucherReport.Vouchers and VoucherReport.Total, given a WHERE clause. I'll build this screen the same way. I'd rather not hand-write a query here, so its columns and cancelled-voucher rule stay the same as the date-range screen's.

The form gets a single date parameter, @Date. It runs two queries, "Vouchers" and "Total", both filtered on [v].[VoucherDate]=@Date. The title passes through the base constructor, so the direct Text assignment and the Forms using go away. I should check whether VoucherDate can carry a time part, because that would break the equality match. A test should add vouchers on the chosen date and on another date, cancel one of them, and then check that both grids show only that date and that the total leaves out the cancelled one.